The view tests check search and downloads by calling into the code directly, so they miss what a person actually meets. The search test calls Find itself instead of clicking the find box and typing, so a box that ignores clicks or keystrokes would still pass. The download test only checks that the bar appears. It does not check that download events arrive on the UI thread, that each download button is tall enough for its image and fits inside the bar, or that a finished download still shows an image. I want both tests to drive the real UI and pin these down.

Right now the search test opens the bar with ShowSearch and then calls View.Find("apple", False). That proves the counting works, but nothing proves the find box takes focus from a click or passes typed letters through to the search. I want the test to act like a person. It focuses the view, moves the cursor to the middle of the bar's height and 100 px into the box (the box is drawn 200 px wide at the bar's left), presses and releases the left button, and types "apple". It pumps for 200 ms between steps so the window can catch up. After that, the "1/3" count and the FindNext steps still assert as they do now. StripTests already has a private XTest LeftButton helper. I'll move it into TestHost so both test classes can use it. Next to it I'll add a TypeKeys that maps each letter through XStringToKeysym and XKeysymToKeycode. It only handles lower-case letters, which is all this test needs. These helpers need the X display the tests already run under.

The download test leaves a real bug uncovered. The download handler probably calls Invoke from the browser's thread. If the hidden bar has no handle yet, WinForms creates the handle on that thread, where no messages run. I'll record in a DownloadStarting handler whether it runs on the test's UI thread, and assert that together with Bar.Visible. The fix belongs in CEFView: force the handle of Downloads in HandleCreated, so it is made on the UI thread.

I'll also pin down the layout. The single DownloadBtn must be at least 36 px tall, enough for its 32 px image and padding, and its bottom must sit inside the bar. The failure message will print the bounds and the bar height. After completion, the button's Image must not be null, because it should be the list's last image, the one for 100 percent. The rest of the test stays the same: the 4096-byte file check and BtnClose clearing the bar.